The office system's web service on the patroller device service can also take a device's system change applications and its PDA use applications, not only the stocking of a bought device. Our SQL Server test fixture covers neither. I want tests that show a complete system change (SyncSystemChangeInfo) and a complete PDA application (SyncApllyPDAInfo) are each answered as accepted and stored with the right fields. They should also show that a call missing a required value is refused and stores nothing, so regressions in these two interfaces surface before the office system hits them.

The fixture already tests two things. One is the device service's GetEquipTaskListOfState, including the "1001" answer for a bad call. The other is the PriteLio web service's stocking of a bought device together with its life-cycle record. The web service has two more entry points the office system uses, SyncSystemChangeInfo and SyncApllyPDAInfo, and nothing here exercises them. The summary comment on the class should grow to mention the system change and PDA use applications, so it still describes what the fixture covers.

Both new tests post a parameter block wrapped in a param element and only care about the statusCode in the reply. So I'll add a small static helper, Call(method, param). It wraps the body, calls Soap.Call against Asmx and Ns, and returns the inner text of the statusCode node found with Soap.Find. I'm writing a helper rather than repeating that expression four times because the assertions then read as "this call answers 0000" or "this call answers 1000". Asmx, Ns and Soap are probably already defined for the stocking test, so this adds nothing new to the fixture's setup. The method name SyncApllyPDAInfo is spelled oddly, but the test has to use exactly the name the service publishes.

For the system change test, I'll build one template with the applicant as a format slot and every other field filled in: department, applicant id and time, system name, change type, remark, equipment number, PC and app URLs, and operator. With an applicant present the answer must be "0000", and 设备管理_系统变更记录表 must hold a row for 设备系统编号 'H27-XT-1'. I'll check that row by concatenating 申请人, 系统名称, 变更类型 and AppUrl, so several columns are pinned down in one scalar query. With an empty applicant the answer must be "1000", and the count for that number must still be 1. That shows the refusal wrote nothing, rather than only that a different code came back.

The PDA test follows the same pattern, but the slot is the PC URL. It checks 申请人, 岗位名称, 上岗证编号 and PCUrl in 设备管理_PDA申请变更记录表 for 'H27-PDA-1', then expects "1000" and an unchanged count of 1 when pcUrl is empty. I'm deliberately picking a different missing field in each test. That way the fixture shows each interface enforces its own required value, and not one shared rule. The PDA payload also carries empty copies and relatedAttachments elements, so it covers the case where optional elements are present but empty. That case must not trip the validation that catches the empty pcUrl.

The data uses H27-prefixed names and distinct equipment numbers, so these rows can't collide with the stocking test's data or with each other. The count assertions assume the tables start without rows for these numbers. I still need to check how the fixture resets WorkflowData between runs. If rows persist, a second run would find two rows and fail, and then the tests would need a cleanup step before the first call.

What the tests should pin down, then, is the following. A full payload is accepted with "0000". The stored row reflects the applicant, names, types and the URL the caller sent. A payload missing its required value is refused with "1000". And a refused call leaves the table untouched. No production code needs to change for this. These are only tests of behaviour the service is expected to have already.